The Add Fitting menu lists every file in the fitting library folder, not just fitting definitions. It also cuts a name at its first dot, so "Spot 1.5m" shows as "Spot 1". Also, pressing Up or Down in the DMX start box with no fitting selected crashes the app. The menu should list only fitting files under their full names, and the keys should do nothing when no fitting is selected.

Right now the menu-building code calls Directory.GetFiles(fitLibPath) with no filter. So any stray file in the library folder, such as a backup or a readme, becomes a menu item that AddFittingToItemList will probably fail to load. I'll pass a "*.512Fit" pattern so only fitting files are listed. The display name comes from splitting on '\\' and then taking Split('.')[0], which drops everything after the first dot. Path.GetFileNameWithoutExtension strips only the last extension, so dotted names stay whole. The backslash split can stay as it is. One caveat: on Windows a three-letter extension pattern can also match longer extensions, but ".512Fit" is already longer than three characters, so that quirk shouldn't apply.

In tb_DMXStart_KeyUp the handler reads VM.Sel_Fitting.DMXStart right away. With nothing selected, Sel_Fitting is probably null, and that read throws. A guard that returns early when Sel_Fitting is null fixes it without changing the Up/Down bounds. Tests should check that a fitting named with a dot keeps its full name, and that non-fitting files are left out of the menu.